In the ETF arbitrage view model, the fields that hold the user's settings have names that say nothing: the fee rates, the replace ratio, the premium and discount profit thresholds, the basket unit and the handicap types. Anyone reading the monitor row builder or the trigger checks cannot tell which rate sits in which column or which threshold a ratio is compared against. That makes reviewing the cost maths and the trigger logic error-prone. These fields should have descriptive names everywhere they are used, with no change in behaviour.

Today the method that builds the monitor data table adds a row in which, after `monitorInfo.SellReplaceBalance`, five values come straight from fields: `JydyGwFseL`, `xkTysx75N9`, `gJfyWSpiWP`, `Qajy6f4aam` and `zWByVr2V3Z`. Then come `CalculateIOPV` and the rest. `CheckMonitorTriggerPremium` returns `PremiumProfitRadio >= JoLye4kTuB`, and `CheckMonitorTriggerDiscount` returns `DiscountProfitRadio >= aybycWWBBW`. The code works, but nothing in these names says what the values mean. To check that a column holds the right rate, I have to go and find where the field is read and how it is used.

The meaning can be worked out from use elsewhere in the class. The settings loader reads these fields. The cost calculation scales the buy group balance by one plus `JydyGwFseL` and the buy ETF balance by one plus `gJfyWSpiWP`. It scales the sell group balance by one minus `xkTysx75N9` and the sell ETF balance by one minus `Qajy6f4aam`. The same five values, in row order, are passed as the calculate parameters to the arbitrage service. From that, the names are `buyStockFeeRate`, `sellStockFeeRate`, `buyETFFeeRate`, `sellETFFeeRate` and `replaceRatio`. The two thresholds become `premiumProfitRate` and `discountProfitRate`. The loader also needs names for its other fields: `isAutoTradeEnabled`, the four handicap types, `basketUnit` and `triggerIntervalSeconds`.

I could leave the fields alone and add comments at each use. But the comments would have to be repeated in the row builder, the trigger checks, the cost calculation and the log lines, and they would drift apart. Pulling the settings into a separate settings object would be cleaner in the long run. It would also touch every call site and how the settings are loaded, which is more than this needs. A plain rename keeps the change mechanical and easy to review.

The class seems to be split across several files in the same namespace, so the rename has to be applied in all of them together. That means the settings loader, the place that builds `calculateParameters`, the process start that sets `BasketUnit`, the order-price selection, the cost calculation with its log messages, and the trigger-record code that compares against the thresholds. Other files probably use these fields too and still need a look. Anything missed will fail to compile, which is a useful check. The setting keys passed to `RDIS.qrkIsRDIS` stay exactly as they are, because only the field names change.

Two details need care. First, the five values in the data row must stay in the same positions, because the table columns depend on position. Second, both trigger comparisons must stay `>=`, since the comments say a ratio exactly equal to the threshold triggers. The discount check must keep its own threshold and not reuse the premium one. In the order-price selection, the BUY direction currently picks the field read from the third setting key. Under the new names that field is `etfSellHandicapType`. The rename has to keep that same field-to-key link, and whether that selection is correct is a separate question.

To test this, I would build a monitor row with known setting values and check that each rate lands in its column, in order from buy stock through replace ratio. I would also check that premium and discount ratios exactly equal to their thresholds trigger, and that values just below do not. Finally, I would check that the computed monitor balance and commission are unchanged for fixed inputs.